On screens narrower than 4:3, such as 5:4 monitors, the 4:3 GUI in this minigame win screen is stretched wider than the screen and pushed left, so its left and right edges are cut off. Widescreen already works: the 4:3 area is centred with bars at the sides. Narrow screens should get the same treatment turned on its side. The GUI should keep the full screen width, shrink in height to stay 4:3, and be centred vertically with bars above and below. Screens at about 4:3 should look exactly as they do now.

Right now the scaling step computes scaleRatio as targetRatio / currentRatio. Whenever currentRatio falls outside 1.33–1.34, it multiplies screenWidth by scaleRatio and sets guiOffsetX to half the leftover width. On a widescreen display scaleRatio is below 1, which gives the intended pillarbox: 1920x1080 becomes width 1440 with offset 240. On a narrower display scaleRatio is above 1. The width then grows past Screen.width, guiOffsetX goes negative, and the canvas spills off both sides. The comment also says the near-4:3 band keeps "whatever offset was already stored", but the code sets guiOffsetX to 0 there, so I'll correct that wording.

The fix clamps each axis to one direction. Width is multiplied by Mathf.Min(scaleRatio, 1) so it can only shrink. Height is divided by Mathf.Max(scaleRatio, 1), which shrinks it only on narrow screens. I'll add a guiOffsetY, set to half the leftover height, and pass it into the translation of GUI.matrix next to guiOffsetX. The near-4:3 branch resets both offsets to 0. On widescreen the height divisor is 1, so guiOffsetY is 0 and the current result stays the same.

Every script that builds its own GUI.matrix this way needs the same edit, including the menu, loading screen, start screen and the mouse cursor script. If the cursor were drawn with different offsets from the menus, it would no longer line up with them. A test should check that 1920x1080 still gives width 1440, offset 240 and vertical offset 0. A narrower resolution should keep full width with guiOffsetX at 0, a reduced height, and guiOffsetY equal to half the difference. A 4:3 resolution should leave both offsets at 0.